A world refresh, such as the one on the tester panel, is meant to top intact cars up toward the scene's car limit. When some cars are already saved, it adds far fewer than intended, usually none. It should add the randomly chosen number of cars.

The code draws add_car with UnityEngine.Random.Range(0, AllCount_Car - carlists.Count). For ints that range excludes its upper bound, so add_car is at most one less than the remaining room. The loop then counts from carlists.Count up to add_car. That mixes an absolute count with a relative one, so only add_car minus the existing cars are added. With AllCount_Car at 10 and 4 intact cars, add_car is 0 to 5, so at most one car is added. With five or more saved cars, none are ever added. Starting the loop at 0 makes add_car the real number of new cars. The Range bound already keeps the total below AllCount_Car. When the count reaches or passes the limit, Range(0, n≤0) returns 0, so nothing is added. I also update the comment to match.

A test should save five intact cars, refresh the world several times, and check that the saved car count rises above five. A single refresh can still draw zero, so repeating it keeps the test from failing on an unlucky draw.